In the 3D simulation preview, the swept mesh drawn along G1 moves and G2/G3 arcs comes out twice as wide as the tool it is meant to represent. A 6 mm tool leaves a 12 mm wide trail, so neighbouring passes overlap far more than they really do, and the preview gives a false picture of material removal and stock left between passes. The preview trail should match the real cutter width, so that the width set for the preview tool diameter reads correctly on screen for linear moves, segmented linear moves and arcs alike.

Every mesh segment for the toolpath preview goes through AddMeshPoints, which takes a start point, an end point and a size value. In the G2/G3 handler I loop over consecutive pairs of _G2G3.Points. In the G1 handler I either use the start and axis coordinates directly or loop over _G1.Points. All three call sites pass PreviewToolDiameter as that size. The trail comes out at twice the expected width, which points to AddMeshPoints using the value as a radius, probably offsetting each side of the path centreline by that amount. I should confirm that inside AddMeshPoints before committing.

I could change AddMeshPoints itself to halve its input, but other callers may depend on its radius meaning, and the parameter is probably named or documented as a radius. Fixing the callers keeps that contract intact and touches only the places that pass the wrong unit. I also considered halving PreviewToolDiameter where it is set, but that would make the property's name lie and could affect the UI that shows it. So I will pass PreviewToolDiameter / 2d at all three call sites. The 2d literal keeps the division in floating point. Integer division would silently truncate odd sizes if the property turned out to be integral.

I still need to check for other AddMeshPoints callers elsewhere, such as rapid moves or other motion types, and make sure they agree on a radius. The CsRealMarker calls are not affected. A test should build a simple G1 move and a short G2 arc with a known PreviewToolDiameter. It should then assert that the generated mesh edges lie half that distance from the path centreline, both for the two-point G1 case and for segmented paths.